The parameters form (پارامترها) has no test in the UI test suite, unlike the neighbouring sections such as advances. Nothing checks that a month's per-person parameter amounts are saved, come back when the person is reselected, can be edited and deleted, or that an unknown personnel code is refused with the form's own message. I want a test that drives the form end to end and checks the stored rows, so regressions in this payroll input are caught.

The test class already has helpers for driving forms: Personnel seeds staff for a prefix, Open finds a form by its title, Month picks the active month control, Text and Field reach named controls, Run performs actions and collects any messages shown, Click invokes handlers such as btnOk_Click, and Connection with Query reads the database. The parameters form uses a PayPersonelHeader whose txtCodePersonel selects the person, and it has many amount boxes. Covering two of them, txtMablagParametr1HogugRadif1 and txtMablagParametr1HogugRadif10, tests both a low and a high row without listing every field.

I seed two people under 918 so the final query can filter with LIKE '918%' and leave other tests' data alone. Both are saved through btnOk_Click with no messages. To prove reloading works, I clear the code and then set it to 91801 again, so the form has to fetch the stored values rather than keep what is on screen. I then edit row 10 and save again. Next I enter 91899, which was never seeded, and expect exactly "کد پرسنل انتخابی معتبر نمی باشد". Last, I select 91802 and delete it, answering Yes to the confirmation, and check that both boxes read zero afterwards.

The database assertion should find exactly one row in tbl_pyParametrs1 for the 918 people: 91801 with 400000 and the edited 4500000. That one check covers three things. The update did not add a duplicate row, the delete removed 91802, and the refused code 91899 wrote nothing. The column names come from the control names and still need checking against the table's schema.